The reprint job dialog's button label comes from the EDITSQLFIELDS_DEFAULT text. That text reads "Print" even though its ID means "Default", so any other screen using that ID shows the wrong word. Each ID should carry text that fits its meaning, and the print button should still read "Print".

The English text table in this language class maps EDITSQLFIELDS_DEFAULT to "Print". That is probably because the print job dialog sets printButton.Text from that ID instead of from PRINT, which already maps to "Print". The ID's meaning and its English text have drifted apart to keep one caller looking right. Any place that uses EDITSQLFIELDS_DEFAULT for a real "Default" label would show "Print". I will give the entry the text "Default" and point the dialog's printButton at MessageID.PRINT. I fix the caller rather than add another ID.

Other uses of EDITSQLFIELDS_DEFAULT still need a look. Translation files for other languages may have copied the same "Print" text for this ID, and that needs checking too. The reprint test should open PrintJobDialogForm, read the printButton caption, and assert that it is "Print". Then the button keeps its label after the table entry changes.